Offline, the users dialog fails. The accounts list and the user groups list still go straight to the server, even though the signed-in user is already known locally. Without a connection these lists should come back with what the client knows, which is the current user and that user's group, so the dialog can still open.

Right now GetUsersAccounts and GetUserGroupsAsync call GetAsync on "api/Account/Accounts" and "api/Account/UserGroups". Nothing backs them when offline. GetCurrentUser already goes through ReadAsync with a selector on the local store (s => s.User), so I'll use that same path for both calls and not add a separate offline branch. The store only holds its own user, so offline the accounts list is a one-element list containing s.User, and the groups list is a one-element list containing s.User.Role. I'll add a comment saying that.

Edge case: if s.User.Role is null, the groups list would hold a null entry. The dialog already checks for Role == null accounts, but the groups binding probably needs a look. Tests should pin down two things. With a connection, both calls still return the server's lists. Offline, each returns exactly the stored user and that user's role.